Generating the encrypted PDF report fails or returns bad data. The encrypted file is written to the report path and then immediately reopened to read its bytes, but the write is not yet complete or the file is still locked. The report should be reliably produced and read back.

Right now the code opens a FileStream named outStream under the ReportPath setting with FileShare.None, hands it to PdfEncryptor.Encrypt together with a PdfReader over the source pdf, and then calls File.Open on the same path to read it into reportpdf. Nothing closes outStream before that reopen. Because it was opened with FileShare.None, the second open probably throws a sharing violation. Even if it succeeded, buffered data might not be flushed, so fs.Length and the bytes read would be truncated.

The fix is to close outStream right after Encrypt returns, which flushes it and releases the handle before File.Open. A using block would be tidier, but closing explicitly keeps the change small and matches the surrounding style. I still need to check whether Encrypt already closes the stream. If it does, an extra Close is harmless. The later fs and pdfReader handles probably need the same care. A test should encrypt a report and confirm the returned bytes match the file on disk and open with the password.